Loading certain Excel workbooks that contain drawings fails or yields corrupt results. Embedded pictures can throw errors when they are later drawn or saved. Some files crash with a null reference while reading a child anchor. Others crash with an out-of-range error when the drawing record list is trimmed. Files with repeated shape properties or connector rules get their remaining shape data misread. All of these files should load cleanly, with pictures and shape properties intact, because users open them from other applications.

Several separate faults in the shape loader share one root: the reader and the bookkeeping drift apart. In the property loop, a simple property whose id has already been seen is skipped without reading its four-byte value, so every later property is read from the wrong offset. I will read the value every time and add it only when the id is new. The `ConnectorRule` branch has the same problem. It subtracts 24 from `datasize` and `length` but never moves `rec.Position`, so I will advance the position by 24 as well. A test should use a property table with a repeated simple id, and a connector rule record, and check that the values after them decode correctly.

The child anchor handler sets `TopLeft` and `BottomRight` on `_xlshape` even when no shape has been created yet. I will guard the assignments and leave the position and length arithmetic as it is, so the anchor bytes are still consumed. In `RecordList`, two `RemoveAt(last)` calls assume at least two entries. With one entry, `last` is 0 and the second call is out of range, so the second removal should happen only if `last < Count`.

For pictures, the blip `MemoryStream` is wrapped in a `using` block. GDI+ needs the stream to stay open for the whole life of an image made by `Image.FromStream`, so later drawing or saving can fail. I will stop disposing the stream and let it live as long as the image. Copying into a new bitmap would also work, but it would probably change the pixel format or metadata. A test should load an embedded picture and then save or draw it.